The car selection script wraps its checks for a child Rigidbody2D in redundant explicit bool casts. These add noise without changing behaviour. Alongside similar tidying in related scripts, the checks should read plainly while still freezing and unfreezing car parts exactly as they do now.

In SelectCar, two loops walk the children of each car's first child. The first sets isKinematic to true on any child that has a Rigidbody2D. The second, after setting the parent's rigidbody2D to non-kinematic, sets isKinematic to false on those children. Each guard casts the result of GetComponent<Rigidbody2D>() to bool explicitly. Unity's Object already converts implicitly to bool, treating a missing or destroyed component as false. So the cast does nothing, and writing the plain condition keeps the exact same null check.

I'm only dropping the cast. I'm not caching the GetComponent result in a local, even though the repeated lookups suggest it, because that would go beyond this tidy-up. Related cleanup in Caster drops unused locals (the Magneto from AddComponent, the GameObject from Instantiate), so this matches its scope. A check should confirm that selecting a car still freezes and then releases every child that has a Rigidbody2D, and that children without one are skipped.